The call that schedules onboarding sample reporting passes named arguments (`period`, `action`) to `SubscribeAsyncFromTime` that no longer match its parameter names. This probably stops the scheduler from building now that the timer subscription API uses consistent parameter names. The call must compile again and keep the same schedule.

Today the onboarding scheduler subscribes `ReportOnboardingSampleAsync` under `EventKey.OnboardingSampleReportingScheduleKey`. It starts at `DateTimeOffset.UtcNow` with an interval of 48 and `Recurrence.Hours`, using the named arguments `period:` and `action:`. The timer subscription API now seems to settle on `recurrenceInterval` and `actionMethod`. Other callers are being moved the same way, away from `relatedThreadId`, `reminderStep` and `callback`. So the old names probably no longer resolve.

The fix is only to rename the two argument labels. The values and their order stay as they are, so the 48‑hour recurrence does not change. I could drop the labels and pass the arguments by position. Keeping the names is better because it records what the bare 48 means. The `timerId == 0` guard and the exception handling stay as they are. A test should check that the subscription is still registered with the same key, an interval of 48, `Recurrence.Hours`, and the reporting method as its action. It should also check that a second call does not subscribe again once `timerId` is set.